The code in this form that loads till closures, stores and accounts is harder to read than it should be. Some local variable names say the wrong thing: the values read from the account rows carry names for a guest count and a note, and a list index is named as if it were a store ID. Some casts and conversions are doubled for no reason, and the detail button computes a value it never uses. I want the code tidied so the names match what they hold and the clutter is gone. The form must behave exactly as it does now.

The closure detail loader reads the counts in columns 10, 13 and 16 with `(decimal)((int)read[n])`. The old form compiles, so `BezneOtvPoc`, `VnitOtvPoc` and `StorOtvPoc` are probably decimal. C# converts int to decimal implicitly and without loss, so the outer cast adds nothing. Dropping it leaves the unboxing cast `(int)`, which is the one that matters. The stored value stays the same. If those properties turn out to be int, the shorter form fits even better.

The store query wraps `TypSklad.Polozky[2]` in `Convert.ToString` before passing it as `@typ`. If `Polozky` holds strings, which is probably the case, the wrapper does nothing, and the parameter gets the same value and the same inferred type. I should confirm the element type before relying on this. There is one real difference. If that entry were ever null, `Convert.ToString` would turn it into an empty string, but without the wrapper the parameter value would be null and the command would probably fail when it runs. I don't expect the entry to be null, but it is worth checking. The existing comment about the order of `TypSklad.Polozky` still applies and stays as it is.

In the account loader the temporaries `pom`, `pocetHostu` and `poznamka` hold columns 6, 7 and 8, and those go into the last three arguments of `Ucet`. The names suggest a guest count and a note, but the values are probably a payment date, a store ID and a login. That matches the nullable DateTime, the int and the string types. Renaming them to `datumPlatba`, `idSklad` and `login` changes nothing about order, null handling or defaults: null, 0 and an empty string when the cell is DBNull. I should check the `Ucet` constructor's parameter order and the query's column list so the new names are actually true.

In the filter, the result of `sklady.FindIndex` is called `idSklad`, but it is a position in the list, and it is used to look up `sklady[...].ID`. Renaming it to `idx` removes the confusion with the real store ID. This rename does not fix the first-match-by-name behaviour, and the existing comment still describes it. It also does not handle the case where FindIndex returns -1. Neither is in scope. In `buttonDetail_Click`, `rowIndex` is assigned from `uzaverky.FindIndex` but nothing reads it, so I remove both the variable and the search. The rest of the method still has to compile without it.

Nothing outside these methods should need to change. For testing, everything observable should stay as it is. Opening a closure detail should show the same three opened-account counts. The till combo box should list the same stores. Loaded accounts should carry the same payment date, store ID and login, including the fallback values when those cells are null. Filtering by a till should keep the same closures.